A wait condition whose concrete-typed slot is left unset, such as `Do`, does not round-trip through `ContinuousMoveWaitConditionCodec`. The unset slot is written as JSON null, but reading it back does not give null. Unset slots of concrete parameter types should come back as null.

`ParamValueJsonConverter.WriteJson` writes both a null value and an empty `ParamValue` as JSON null. `ReadJson` then returns `ParamValue.None` for any null token, whatever the target type. That works for properties typed as `ParamValue`. It does not work for a property like `Do`, which is typed as `ResourceValue`. `None` is probably not a `ResourceValue`, so deserialization either fails or tries to put a wrong-typed object into that slot. I could make the converter skip concrete subtypes in `CanConvert`, but then they would lose the `$kind` handling. So I'll have `ReadJson` check `objectType.IsInstanceOfType(ParamValue.None)`. If the target can hold `None`, it returns `None`; otherwise it returns null.

I'll also update the comments in `WriteJson` and `ReadJson` to describe this. In the existing round-trip test, I'll stop setting `Do` and assert that `back.Do` is null after deserializing. The other checks stay as they are: `TimeMs`, `Left`, `Di`, and the exception for blank input.